The label designer no longer builds. The code that names, draws and fills label fields still uses old field-type names such as SatisFiyati, BirimFiyati, MarkaAdi, UrunGrubu, KdvOrani and SerbestMetin. The label field-type enum, and the ready-made label templates that use it, call these types by other names. I want the label drawing code brought in line with the current field types. Every field should keep its Turkish display name, its icon, and its drawing and value behaviour. Until then the POS app cannot be compiled or shipped.

The label drawer is a static class, EtiketCizici. It switches on EtiketAlanTuru in several places. Ad gives the Turkish caption for the designer palette, and Ikon gives the MaterialDesign icon. FiyatTuru tells whether a field is a price. The drawing switch sends the sale price to FiyatCiz. The text branch builds the string, and the value lookup maps each type to a product property. All of these use the names SatisFiyati, BirimFiyati, MarkaAdi, UrunGrubu, KdvOrani and SerbestMetin. The ready-made templates in HazirEtiketler are being aligned to EtiketAlanTuru.Fiyat, Kutu and FirmaAdi, and already use BirimFiyat. So the enum probably now uses the shorter names, and this file points at members that do not exist.

I could rename the enum members back to match this file, but I won't. The templates and the receipt-design names in FisTasarimAdlari are already moving to new names, such as FisBlokTuru.Unvan, VergiBilgisi and Metin. The enum is the shared contract, and this file is the caller that fell behind. So I change only the member names used here: SatisFiyati becomes Fiyat, BirimFiyati becomes BirimFiyat, MarkaAdi becomes Marka, UrunGrubu becomes Grup, KdvOrani becomes Kdv, and SerbestMetin becomes SabitMetin. I leave the strings and icons alone, so the user-facing captions stay as they are. "Satış fiyatı", "Birim fiyatı (₺/KG, ₺/LT)", "Marka", "Ürün grubu", "KDV oranı" and "Serbest yazı" keep their wording. CurrencyTry, ScaleBalance, Tag, Shape, Percent and FormatText stay the icons.

Behaviour has to carry over exactly. FiyatTuru must still be true for the sale price and for EskiFiyat only. The text branch treats free text as a full sentence and does not put a.Metin in front of the value. That check now compares against SabitMetin, and its value lookup still returns a.Metin. The unit-price case still returns a value only when BirimFiyat.Hesapla gives a result, and null otherwise. The enum member BirimFiyat has the same name as the BirimFiyat helper class. Inside a switch arm qualified with EtiketAlanTuru this should resolve without trouble, but I'll confirm it compiles cleanly. The value lookup for Marka, Grup and Kdv still reads u.MarkaAdi, u.GrupAdi and u.KdvOrani. Those are product properties, not enum members, so they keep their names.

One risk is saved label designs. If they store the field type by name, designs saved under an old name would no longer map to a member. If they store it as a number, nothing changes. This depends on how the enum and its serialisation are defined, which I haven't settled in this file. I should check the persistence code and any stored JSON before I call this done. If names are stored, a mapping from the old names may be needed.

Other files probably still reference the old names: the designer window, property panels, and anything that lists field types. Those need a search too. The compiler will flag them, and a clean build is the first check. The pattern arms rely on exact enum names, so any member I miss in Ad or Ikon would fail to compile, because the old name no longer exists. Only a member with no arm at all would fall to the default: Ad would show t.ToString() and Ikon would show HelpBox, with no build error.

A test should run over every EtiketAlanTuru value. It should check that Ikon never returns HelpBox, which catches any arm that was silently dropped; Ad cannot be checked against the bare enum name, since Barkod, Tarih, Birim and Marka return exactly that. It should also check that FiyatTuru is true only for Fiyat and EskiFiyat. Then it should build one label with a SabitMetin field and confirm the text has no prefix. Last, it should use a product with no unit data and confirm the BirimFiyat field comes out empty.